At startup the shell registers the import service only after the modules have loaded, and only if no module has already brought one. So a module cannot count on the import service while it loads, and the import service is handled differently from the other infrastructure services. The lookup can also pick any class that merely implements the interface, even one that does not carry the [Service] attribute. The import service should be registered together with the other infrastructure services, before modules load, and only a class marked with [Service] for an interface should ever be registered for it.

Right now `AddServices` registers the project manager, the communication manager and the Jalvanor user authentication service through `AddService`. The import service is separate. `AddImportService` runs after `LoadModules`. It returns early if `_rootWorkItem.Services` already contains `IImportService`. Otherwise it calls `AddService` if `FindServiceClass` finds a class in `_infrastructureLibrary`, and if it finds none it only logs "No import service is available; importing is not possible." `FindServiceClass` also has a second rule. It skips types that are not assignable to the interface, returns the first type whose [Service] attribute matches, and otherwise falls back to the first implementing class it met.

This causes two problems. First, anything that wants `IImportService` during module load finds nothing, because registration happens later. Second, the order decides which service wins: a module's implementation keeps the library's from being added. The fallback is the other weak spot. Any concrete class that implements the interface can be registered, even though the `AddServices` summary says the services are the classes carrying [Service].

I'll add `AddService(typeof(IImportService))` next to the other three calls, mention the import service in the summary, and delete `AddImportService` along with its call in the startup sequence. I'll keep the existing registration path rather than keep the "module may bring it" check, because that check is exactly what made the import service an exception. In `FindServiceClass` I'll drop the `IsAssignableFrom` filter and the `implementation` fallback, so it returns only a [Service]-marked type or null, and I'll update its summary to match. The Commands using is unused and can go.

Some behaviour shifts. A module that registers its own `IImportService` now does so after the library's, so I need to check what the container does with a duplicate registration. Probably that module needs adjusting. I also need to check what `AddService` does when `FindServiceClass` returns null, because the friendly log message about importing goes away. And I have to make sure the attribute check inside the loop still ties the type to `registerAs` now that the assignability filter is gone. A test should confirm that `IImportService` is present in the root services before modules load. It should also confirm that `FindServiceClass` returns null for an assembly whose only implementing class lacks [Service], and returns the marked class when one exists.